The super red packet controller does not compile. It listens for a module-opened event through an old command identifier. It also checks for a red-packet kind, normalFruit, that the red-packet type enum no longer has. The controller needs to build again, and the info text and reward lookup must still pick the right branch for the fruit red packet.

The constructor registers openInfoSuccess against Cmd.openModuleSuccess. Other modules now listen for window-opened notifications on EventID.OPEN_UI_SUCCESS, replacing E_WinCmd.setObject and GlobalEvent.OPEN_WND_END, so this registration should move to that id as well. Otherwise openInfoSuccess would probably never fire when the info window opens. That handler fills in the info text and reward strings.

E_SuperRedType now has chickFruit = 1, superFruit = 2 and luckyTree = 3, and there is no normalFruit. The number is the server's "type". Both places that compare currentType to normalFruit pick the "欢乐大爆炸" text and the reward-table branch. Type 1 is probably the same fruit packet under its new name, so I map normalFruit to chickFruit rather than changing the branch logic. The reward branch's note still applies: _currentRewardLv must be 1 or more for the ID to land inside the table's range. A test should open each red-packet type and check that type 1 shows the bomb-game text and reward, and that the other types still use their own branches.